Tidy up the tournament back-screen script so it is easier to read. The touch-handling condition has redundant nested parentheses. In the opponent-picking method, two locals are declared with throwaway zero values and assigned a few lines later. Gameplay behaviour must stay exactly the same.

In the touch loop, the check on `touch.phase == TouchPhase.Began` is wrapped in an extra pair of parentheses that does nothing. In `matchwith`, `current_team` and `random_team` are first set to 0 and then reassigned just after a "get value" comment. The first value read is `PlayerPrefs.GetInt("player_tournament")` and then `Random.Range(0,9)`. The zero values are never read, so the separate declarations and the comment are clutter. Initialising each local directly from its source says the same thing in fewer lines. The reads and the rerolling `while` loop stay in the same order, so the random stream and the result are unchanged.

This is purely cosmetic. I am not touching the range, the reroll logic, or the mixed tab and space indentation elsewhere, because that would widen a tidy-up into a behaviour change. Nothing else depends on these locals. A quick check that the script compiles and the match screen still picks a team different from the player's is enough.